On the annual budget screen, the last of the twelve month columns counts one day too many. It includes transactions dated on the first day of the following month, so that money shows up twice: once in month twelve and again in the next period. Each month column should cover its own days only, so that the totals are correct.

In this file, the annual grids dgYosanA and dgYosanB each build a chain of left joins, one per month, against 収支. The a11table subquery and the earlier ones use a half-open range, with input_date >= start and input_date < next start. The a12table subquery alone uses input_date <= MonthFirstLast. Judging by its name, MonthFirstLast is probably the first day of the month after the period, so rows on exactly that date fall into month twelve as well as into whatever period comes next. Changing <= to < in both queries brings month twelve in line with the other months and matches how the upper bound is already used.

I prefer this to moving the bound back one day. That would only work if input_date always held a bare date, and the next-start bound stays correct even if a time part is present. The same off-by-one exists in other files that build the same annual query, so those need the same fix. A test should put one record on the last day of month twelve and one on the first day after it. The first should be counted and the second excluded.